Many constructors take a trailing tag parameter named just `a`, whose only job is to pick out one overload, such as the "Init" constructor. The bare name says nothing about that role, which confuses readers and IDE tooltips. Rename it consistently, without changing behaviour or any call site.

Across the code, constructors like TGCam and TCar take a final parameter of an enum marker type such as InitTag, TInitMarker or TCreateTreeMarker, defaulted to its Default member. The body never reads it. It exists only so that a particular overload, often one tagged with a TIdentifier attribute like "Init", can be told apart from the parameterless constructor or from another overload. Calling it `a` hides that, so I am renaming it to `selector` everywhere the pattern shows up: the camera, car, map, mesh, sound, UI, menu stack, quad tree and similar classes.

The type, the default value and the In/DefaultParameterValue attributes all stay as they are. Positional call sites are unaffected. The one thing that would break is a caller passing the argument by name as `a:`, so I still need to search for that. Beyond a clean build, no test is needed, since behaviour does not change.